In the art effect preset list, the add-in download prompt for art effect 15 fires on the wrong entry when HCM.dll is missing. The neighbouring effect gets cancelled instead. Choosing effect 15 should start the download and cancel the command, and every other entry should apply normally.

Right now the guard compares `sender.SelectedIndex` directly with `MAX_ART_EFFECT_NUM - 1`. If that matches and `TalretecExistInternalAddin` finds no HCM.dll under `PathManager.ExeDir`, it calls `TalretecDownloadInternalAddin("IDS_PictureArtEffect15")` and returns false. The preset list probably has one extra leading item, so its indices sit one higher than the effect numbers. As a result, the guard catches the effect before 15 in that list and lets effect 15 through. I'll subtract one from the selected index when `this is PictureArtEffectPresetListActor`, so the comparison is always against the effect number. I'll also update the comment so it talks about the effect rather than a raw index.

A virtual offset that subclasses override would be tidier, but this is the only spot that needs it, so an inline type check keeps the fix small. The leading item in the preset list maps to -1 and never matches. The plain list keeps an offset of zero, so its behaviour doesn't change. It's still worth checking whether other index-based logic in this class has the same offset problem. A test should confirm, with HCM.dll absent, that effect 15 in the preset list triggers the download and returns false, that the entry before it applies normally, and that the non-preset list behaves as before.